Several test classes carry their own private copies of the same small helpers: one that builds a pay month from an "MM/yyyy" string, one that builds a US dollar currency, one that edits a stored employee, and one that picks a filter option the way the filter page does. The copies are identical and can drift apart. Each helper should be defined once, in one place every test can use.

In R5AndNewEmployeesTests I have private Month, Dollar and Change. Month parses "MM/yyyy" with the invariant culture and fills FirstDate/StartDate with the first day and LastDate/EndDate with the last day. Dollar returns a USD Currency with two decimals. Change opens a DaltedexEntities context, finds the single employee with the given number, applies the edit and saves. FamilyTests holds Dollar and Change, PayrollMonthTests and MoreReportTests hold Month, and two of them also carry an identical ChooseOther. The shared TestData module already holds common helpers, so that is where they belong: as Friend module members they are callable unqualified from every test class, and the call sites stay as they are. I don't want a base test class, since these classes don't share one, and a module fits how TestData is already used.

Each private copy in this class has to go. If it stayed, it would shadow the module's version, and the duplication would remain. Month in the module uses Cluster and PropertyCode, so those must resolve inside TestData; the classes probably take them from there already, but I need to check. Change should use DaltedexEntities through an import rather than the full namespace. No behaviour changes, so the existing tests are the check: they should build and pass unchanged.